The fieldbus merge needs to move devices between projects and rebuild a channel's bus, but the container's channel can only attach a device through the container. That call always fires the container's own topology handling, and it can only append. The merge needs three things on a channel. It must insert a device at a given position, decide whether views get notified, and reach or reassign the container through the channel. A channel's owning DTM must stay fixed.

Right now the channel's Add(IDtmProxy) just forwards to owner.Container?.AddChild(this, dtmProxy). Parent and SyritiaFdtContainer are read-only. The interfaces are becoming settable, with IProjectNode.Parent and SyritiaFdtContainer now get/set, so the channel has to implement setters. Letting a channel move to another DTM would break the owner relationship that everything else on the channel relies on, since SyritiaFdtContainer and Container both come through owner. So the Parent setter accepts the current owner and throws InvalidOperationException for anything else. The SyritiaFdtContainer setter forwards to the owner, because the channel holds no container of its own.

For the new Add overloads I insert the node directly. I cast to DtmProxy, call SetParent(this), and insert into children at the index. An index below zero or past Count means the end, and the two-argument overload passes -1. When the owner has a container, I set the node's Container, mark the project changed if there is one, and call OnTopologyChanged only when notify is set. The cast assumes every IDtmProxy is a DtmProxy, which probably holds but is worth checking. Tests should pin down insertion at the front, middle and out-of-range positions, whether notify fires or suppresses the topology event, that ProjectChanged gets set, and that setting Parent to a foreign node throws.